When a CalculationResult is cloned and the copy is converted between unit systems, the original record gets changed too. Its wind and seismic import arrays are rescaled along with the copy's, while its plain numeric fields stay in US units. The original ends up in mixed units and reports wrong values. Converting a copy, for example to US-to-SI, should leave the original record exactly as it was, so a record can be duplicated and shown or worked on in another unit system without corrupting the source.

Clone currently returns MemberwiseClone, so every array field is shared by reference between the original and the copy. Its own comment already says so: the unit conversions rescale the import arrays in place, so converting the clone also rescales the original's arrays, while the plain numeric fields change only in the copy. That is the cause. The eighteen import arrays are the problem: p, botMx, topMx, botMy, topMy, botVx, topVx, botVy and topVy, once for wind and once for seismic.

I keep MemberwiseClone for the scalars and then give the copy its own array for each of those eighteen fields with array Clone. For double[] that is a true copy, since doubles are values. I considered a full deep copy through serialization, but that is heavier and would drag in everything else. I also leave the per-combination arrays, Pu, M1x and the rest, shared, and I rewrite the comment to say so honestly. Whether the conversions touch those arrays in place still needs a look before I can call them safe to share. Each Clone call assumes its field is non-null. The test record is built with the default constructor and writes into P_WindImport[0], so those arrays probably exist after construction. Even so, I should check that nothing ever sets them to null.

The test builds a record, puts 100 into P_WindImport[0], clones it and calls ConvertUStoSI on the copy. It then asserts that the copy reads 444.8 to six places and the original still reads 100. That pins the case that failed before, where the original would also have been rescaled.